The test class for the child master screen covers searching, but nothing checks that registering a new child through the 新規 button works end to end. I want a test that opens the registration dialog, fills in the required fields (a type-2 child with standard-hours care, entering in April 2024), and runs the registration. It should then confirm that the child is saved with the right name, kana, certification class and care-hours code, that a history row exists, and that the grid shows the child. Today the dialog helper cannot get through registration, because a message box that opens partway through leaves the test stuck.

The test class has a timer-driven handler that walks the open forms. When it finds a visible form whose type is a key in dicDialog, it removes the entry and calls the stored action on that form right away, inside the timer tick. That works for simple dialogs. In a registration flow, though, clicking btnExec on Frm_Jidou_Master_Main probably shows a confirmation or completion message box. That box is modal and opens while the action is still running inside the tick, so the timer never gets another chance to find the box and answer it. The test would hang.

My fix is to stop running the action inside the tick and instead queue it with frm.BeginInvoke(act, frm). The tick returns at once, the action runs later on the UI thread, and while the message box blocks inside the action the timer can keep ticking and deal with the box through whatever message-box handling the class already has. I considered running the action on a separate thread, but the action touches WinForms controls, so it has to stay on the UI thread. Because the entry is removed from dicDialog before the call is queued, the action still runs only once.

For the test I am adding a helper, InputJidou, that fills in the required fields: the family and given names with their kana, birth date, certificate number, certification class index 1, "保育標準時間" chosen through FindString, discount index 0, and the entry and start dates set to April 1, 2024. The test opens the master screen, registers a dialog action that fills the form and clicks btnExec, and then clicks btnShinki.

The assertions check three things. Rireki(JIDOU) should return "202404,,". The M_JIDOUJOHO row should read as name/kana/NINTEI_KBN/HOIKUHITSUYORYO_KBN, which I expect to come out as "登録　花子/ﾄｳﾛｸ ﾊﾅｺ/2/02", meaning index 1 maps to class 2 and standard hours to "02". I still need to confirm those mappings against the combo data. The grid should have exactly one row. Since the action now runs asynchronously, I also need to check that PerformClick on btnShinki does not return before the queued action has finished. If btnShinki opens the dialog with ShowDialog, it blocks until the dialog closes, so it should be fine.